The custom authorization attributes for the estoque-produtos domain service (Update, Insert, Delete and Query) can authorize a request using the wrong caller's headers. The framework shares one attribute instance across requests. Once one request supplies a domain service through its authorization context, later requests are checked against that first service's headers instead of their own. Each call should be judged on its own request: the service handed to Authorize when there is one, otherwise whatever that call's context provides. The same fix is needed in the sibling attribute files that follow this pattern.

Today each attribute's IsAuthorized checks whether the `_domainService` field is null. If it is, the method fetches a LjEtlEstoqueProdutosDomainService from the authorization context and writes the result back into that field. It then calls BeltaroAutorization.ValidateAuthorization with the matching AuthorizationType and the "Beltaro.ETL9001.BO" scope. The headers it passes come from the service's Headers, or from ServiceHelper.GetHttpHeaders() when no service is held. Once the field is filled, it is never looked up again on that instance. The field comments even describe this as intended reuse.

That reuse is the problem, because the framework shares one attribute instance between requests. The first request that resolves a service from its context pins that service onto the shared attribute. Every later request then skips its own lookup and validates with the first request's headers, so the authorization decision is tied to whichever request came first. Two concurrent first calls can also race on the write. The correct per-request source is the current call's context, and none of that should outlive the call.

My fix is to copy `_domainService` into a local at the start of IsAuthorized and do the context lookup only into that local, never assigning the field. The service set through Authorize keeps its precedence, so callers that pass one explicitly see no change.

I prefer this to the other options the code suggests. Clearing the field after validation would still leave a window in which another request reads it. Locking around the lookup would serialize requests and still be wrong, because the shared field would still carry one request's service into the next. Marking the field thread-static would break with async continuations and would also change how Authorize-supplied values behave. A local is the smallest change that makes the lookup belong to the call.

The fallbacks have to stay as they are. A null authorizationContext, or a context whose GetService returns null or an object that is not a LjEtlEstoqueProdutosDomainService, leaves the local null. The call then uses ServiceHelper.GetHttpHeaders(). A call like that must not be affected by an earlier request having found a service, and with the local it no longer is. I am not changing the Authorize methods here.

The same edit goes into all four attributes in this file, and into the attributes with the same pattern elsewhere: the LjEtlEntradas2 ones, the WLjLxEtlParametroFilial ones and the wEstoqueProdutosBase ones. I will also rewrite the field and method comments, which currently promise the caching behaviour. Other generated attributes may follow the same template, so I should search for the `if (_domainService == null) _domainService = ...GetService` idiom across the project.

A test should build one attribute instance and run it twice with contexts that yield services carrying different headers. The second validation must see the second service's headers. A context-resolved call followed by a null-context call on the same instance must fall back to ServiceHelper.GetHttpHeaders(). A service supplied through Authorize must still win over whatever the context would provide.